When the server is slow and a request times out, the app does not show the usual "no connection with server" alert the way it does when the connection fails outright. A timeout should be reported to the user the same way as a failed connection.

Right now the Refit client for DermURL has a TransportExceptionFactory that hands back the transport exception unchanged. A refused or dropped connection therefore reaches the pages as an HttpRequestException, and the pages are getting catch clauses for exactly that type. A timeout is different. HttpClient reports it as an OperationCanceledException (often a TaskCanceledException), and that slips past those catches. I want it to look like a connection failure. So in the factory, when the exception is an OperationCanceledException and the cancellation token the caller passed has not been cancelled, I wrap it in a new HttpRequestException that keeps the message and carries the original as the inner exception.

The token check matters. If a caller really did cancel, the cancellation should still surface as a cancellation and not as an alert. I could instead add a catch for OperationCanceledException on every page. That would spread across many pages and would also catch deliberate cancellations, so I am not doing it. A test should check three cases: a timeout with an untouched token comes out as an HttpRequestException whose inner exception is the original, a cancellation the caller requested passes through unchanged, and any other exception is returned as is.